The alarm-status, alarm-clock poll, receive-change and buffer-timeout handlers in this module are hard to read and review. Their locals have vague names such as `localVar`, `matterAlarm` and `z`. The signal argument is called `e`, so the exception has to be called `e_1`. The timeout callback calls its `Wait` object `__context__` and its execution context `__thisContext__`, which is the reverse of the other handlers. I want the naming cleaned up so the handlers read consistently and say what each value means. Behaviour must stay exactly as it is now.

Today `REQ_ALARM_STATUS_OnPush_21` takes the last modified array index from the signal and stores it in `localVar`. It turns that index into `matterAlarm` as index times two minus one, and sets `RCVDID` from `BASEMODULEID` plus the index minus one. It then sends eight alarm requests: codes 37, 39, 48 and 51, each for the channel and the channel plus one. After each request it waits in 5-unit delays while `WAITFORALARMSTATUS` is non-zero, counting in `z` and breaking out once the count passes 600. The logic is sound, but the names hide it. `localVar` is really the input index, `matterAlarm` is a channel number, and `z` is a wait-loop counter. I am renaming them to `INDEX`, `CHANNEL` and `WAITLOOP`, matching the upper-case style the module already uses for `RCVDID`, `SEMAPHORE` and the parameter arrays.

The second problem is the handler skeleton. Each of these handlers casts `__EventInfo__` into a local named `e`. Because that name is taken, the catch clause has to use `e_1`, and the finally block passes `e` to `ObjectFinallyHandler`. That reads as if the exception were passed, when it is actually the signal arguments. I will rename the signal-argument local to `__SignalEventArg__` in `REQ_ALARM_STATUS_OnPush_21`, `POLLALARMCLOCK_OnPush_22` and `RX__DOLLAR___OnChange_23`. That frees `e` for the caught exception. The finally block must then pass `__SignalEventArg__`, and `SplusThreadStartCode` must receive it too. If I miss any of those references, the code fails to compile. That is the main risk in this work.

The buffer-timeout wait callback has the opposite confusion. It casts `stateInfo` to a `Wait` named `__context__` and names the execution context `__thisContext__`. Everywhere else, `__context__` is the `SplusExecutionContext` that receives `SourceCodeLine` updates. I will call the wait `__LocalWait__` and use `__context__` for the execution context. The `RemoveFromList` call stays on the wait object, and every `SourceCodeLine` assignment moves to the execution context. Its catch already uses `e`, so nothing more is needed there.

In `POLLALARMCLOCK_OnPush_22`, the else branch subtracts `(ushort)(8)` from `ALARMCLOCKIDX`. The inner cast does nothing, because the subtraction widens to int either way and the outer `(ushort)` cast decides the result. Writing a plain `8` is clearer and gives the same value, including the wrap-around if the index were ever below 8. I considered keeping the short names and adding comments instead. But the handlers are long and repetitive, with eight near-identical blocks, so descriptive identifiers help at every use, where a single comment would not.

Edge cases are mostly about name clashes. `INDEX`, `CHANNEL` and `WAITLOOP` are locals. If a field or method elsewhere in the class has one of those names, the local would shadow it silently, so that still needs a look across the project before I commit to these names. The arithmetic must be untouched: `CHANNEL` as `INDEX` times two minus one, the `CHANNEL + 1` indexing and casts, the `> 600` bound and `Delay(5)`. The `SourceCodeLine` numbers also stay exactly as they are.

No other file needs to change, since all of these names are local to the handlers. A test should show that behaviour is identical. For a given array index, the same `RCVDID` and the same eight `SENDALARMREQUEST` calls should happen in the same order, with the same codes and channels. Each wait should still give up after 601 iterations. The alarm-clock poll should still request status for `ALARMCLOCKIDX` minus 8. After a thrown exception, the finally handler should still receive the signal arguments.